The C# callback dispatcher for the log upload progress callback returns bare integers (0, 2) as status codes, with comments explaining what they mean. These should be named status values so the intent is clear and they stay consistent with the other Rust call status codes.

The dispatch method switches on the method index. Index 0 drops the handle from FfiConverterTypeLogUploadProgressCallback and returns 0. Index 1 reads two UInt64 values from the args stream, calls cb.OnProgress, and returns 0. If that throws, it lowers e.Message into outBuf and returns 2. Any other index returns 2. Every literal except the one returned after OnProgress relies on a trailing comment ("success", "unexpected error") to say what it means, and nothing ties it to the status enum the rest of the bindings use. I'm switching to RustCallStatusCode.SUCCESS and RustCallStatusCode.UNEXPECTED_ERROR. I still need to confirm those members exist with values 0 and 2 and that they convert cleanly to the method's return type, which may need a cast or an integer-backed definition.

This does not change behaviour. The error path still writes the message to outBuf on a best-effort basis, and the existing catch that ignores lowering failures stays as it is. The comments get shorter but still say why each error occurs. A test should check that a successful OnProgress call, a thrown exception, and an unknown method index return the same numeric codes as before, and that the exception message is in outBuf.